The attachment list code has two public converters, one for the file list and one for the image list, and each carries its own full copy of the conversion loop: the null check, the "more" placeholder when the returned count equals the requested count, and building a speech item per history entry. The only real difference is that the file list inserts a day-separator timeline whenever the date changes, and the image list does not. Fold the duplication into one shared path, so later fixes apply to both lists. Both lists must keep their current output exactly.

Today `convertModelFromTOForFile` and `convertModelFromTOForImage` each build an `AttachFileListModel` on their own. Each returns an empty model when `aflto.data` is null. Each adds a `PreAttachFile` up front when `aflto.data.Count == requestCount`, then adds `GetAttachFileSpeech(chd, chatUserSeq)` for every `ChatHistoryData`. The file variant also tracks `beforeTime` and adds a `TimeLine` whenever `TimeUtil.CompareDay(beforeTime, chd.createdAt)` is false. That is the only behavioural difference. Keeping two copies means any change to the placeholder rule or item construction has to be made twice, and the copies can quietly drift apart.

I'll move the body into one private helper that takes `aflto`, `requestCount`, `chatUserSeq` and a boolean for whether timelines are wanted. The two public methods become one-line wrappers passing true or false. I keep the public signatures, including `chatType` and `chatSeq`, which neither body appears to use, so callers don't change. I could split the loop into a pre-pass and a post-pass, or pass in a callback, but a single flag matches the one real difference and is the least code. For the image path, `beforeTime` is still updated each iteration but never read. That is harmless.

The edge cases to keep are a null `data`, which must return an empty model, and the count check, which uses exact equality, not greater-or-equal. For the image list, the helper must add the `TimeLine` only when the flag is set and the day changes, so timelines never appear there. A test should feed the same multi-day data to both entry points. It should check that the file result interleaves `TimeLine` items at each date change and the image result holds only `PreAttachFile` plus speech items. It should also cover the placeholder at exactly `requestCount` items, its absence below that, and the null-data case.